The busy flag that keeps the update form from starting a second download while one is running is named `Excecute`. That name is misspelled, and it reads like a command when it actually holds state. Anyone reading the click handlers has to stop and work out what it means. Give it a correctly spelled name that says it is true while work is running. Behaviour must not change.

`Excecute` is a private bool field on the form. Two handlers use it the same way, and one of them is `button6_Click`. Each handler checks the flag and shows "正在执行中请稍后！" if it is set. Otherwise it sets the flag before starting a background thread, so a quick second click is refused. The thread sets the flag again, runs `AutoDown()`, and clears it at the end. The only problem is the name. It is misspelled, and as a verb it hides the fact that it is a state. `Executing` fixes both. `IsBusy` would work too, but `Executing` stays closest to the existing wording and to the message text.

This is a rename only. I am not touching the logic, even though the flag is a plain bool with no synchronization, and the one-file scope makes that the wrong place for it. The field is private, so only this class should need updating. I still need to search the whole project for any stray use of the old name. There is nothing new to test. A build plus one manual double-click test that still shows the busy message is enough to confirm nothing changed.